Model objects whose Equals compares list contents hash those lists by reference instead. Two equal instances holding different list objects can then get different hash codes, which breaks dictionary and set lookups. Equal objects must always produce equal hash codes.

In GetHashCode, RemoveFrom and ApplyTo are currently folded in with the list's own GetHashCode. That is reference identity. Path, Tag and Status are combined by value. So two objects that Equals treats as identical, but whose lists are separate instances, usually hash differently. That breaks the GetHashCode contract. The fix is to walk each list and fold every element into the running 59-multiplier hash, using 0 for a null element. This keeps the existing combining style. It is also order-sensitive, which matches Equals if Equals compares lists in sequence. I should confirm that, because an order-insensitive Equals would need a different approach.

The same reference-based pattern appears in many sibling model classes, including RemoveFrom/ApplyTo, Results, Subnets, Roles and Requests. Those should get the same element-wise loop. Related comments that flag the mismatch can be dropped once it is fixed. AdditionalProperties is still hashed by reference, and that probably still needs a look. A test should build two equal instances with distinct but identical lists and assert that their hash codes match. It should also cover lists that contain null entries.